Copying and pasting a table element (DrawTable1) does not give back the same table. The copy comes back as the wrong kind and loses its bounds and its row and column lines. Its resize cursor also breaks unless "Image.cur" happens to be in the working directory. A pasted table should match the original.

In this file, DrawTable1.Clone creates a plain DrawTable instead of a DrawTable1 and only calls FillDrawObjectFields. Because of that, the clone has the wrong type and carries no rectangle and no dicLineLocW or dicLineLocH entries. To fix it, Clone should create a DrawTable1, copy the rectangle, and give the clone its own copies of both dictionaries. Sharing the dictionaries would let edits to the lines on one table leak into the other. Cursor cases 9 and 10 call new Cursor("Image.cur"), which reads a file relative to the working directory. I'll load it as an embedded resource with Cursor(GetType(), "Resources.Image.cur") instead. That resource probably still has to be added to the project, and that needs a look.

Clipboard paste goes through BinaryFormatter, so cloning alone is not enough. In the related table class I also add SaveToStream and LoadFromStream to write out the rectangle and the line keys. On load the lines come back unmarked, the same way LoadFromXML does it. The copy/paste test should set Rows and Columns, build the lines with GetdicLineLoc, and then compare type, bounds and the line offsets of the original and the pasted table, so tables no longer need a special case in that test.